Calling Lock with a drive letter reports success, yet the drive still ejects normally. The lock seems to vanish as soon as the call returns, so the string-based overload is useless for keeping a disc in the tray while an application works with it. I want Lock(driveLetter) to keep the drive locked until Unlock(driveLetter) is called for the same drive. Calling Lock twice on one drive should not leave stray locks behind. Unlock should release the lock that Lock set.

Right now Lock(string) opens a read-only handle with OpenRO, calls Lock(handle), and disposes the handle in a using block. The media lock is tied to the handle that set it, so closing the handle drops the lock right away. The method returns true even though nothing stays locked. The old comment says it "uses the same per-call handle as Load(string)", and that pattern is the mistake. It works for a one-shot action like load, but not for a state that has to last.

So the handle has to outlive the call. I'll keep it in a static dictionary keyed by drive letter, using StringComparer.OrdinalIgnoreCase so "d:" and "D:" match, and guard the dictionary with a lock statement. If opening or locking fails, I dispose the handle and return false. If a handle is already held for that letter, I dispose it before storing the new one. Otherwise a repeated Lock would leak a handle and keep an extra lock alive. Unlock(string) first looks for a held handle, removes it, unlocks through it, and disposes it. If none is held, it falls back to the existing open-a-fresh-handle path, so callers who pair the handle-based overloads behave as before. Letters that differ only in form, such as "D" versus "D:\", would still miss each other. That probably needs a look at how callers pass drive letters.

A test should lock a drive by letter, confirm an eject attempt is refused, then unlock and confirm eject works. It should also check that two Locks followed by one Unlock leave the drive unlocked.